Position reporting and seeking in the media player are broken. The position getter returns raw graph time values cut down to 32 bits, so long media wraps. SetPosition treats its offset as a raw graph value. Callers need both to use one unit that fits in an int, so seek bars and seeking work reliably.

Today the implementation of the position getter reads 64-bit values from iMediaSeeking.GetDuration and GetCurrentPosition and casts them straight to int. Its own comment says this keeps only the low 32 bits, so values above int.MaxValue in the graph's time format wrap. SetPosition passes the caller's offset unchanged as the seek position. The interface docs say both work in seconds, which matches neither. I am choosing milliseconds as the single unit for both directions and converting with TimeSpan.TicksPerMillisecond. The graph positions are probably in 100ns units, which the new comment in the implementation assumes.

Milliseconds rather than seconds keep sub-second seek precision and still fit in an Int32 for any realistic duration. The interface comments for the getter and for SetPosition's offset have to say milliseconds, and min stays 0. The seek path should multiply in long, since offset times the tick factor would overflow an int. Callers that assumed seconds probably still need a look. A test should check that a position past the old 32-bit limit round-trips without wrapping. It should also check that seeking to N ms reports about N back.